The LightSwitch application's data service code is full of needless ceremony. The permission hooks for NorthWarehouses, SouthWarehouses and OrdersSet stash a constant true in a local and then return it. The Single, SingleOrDefault and All preprocess-query hooks cast an argument into a local typed as IQueryable of the entity and return that local. Sibling files have the same noise. I want these methods reduced to their plain intent, with exactly the same results, so the file is easier to read, review and change by hand when real authorization or query logic gets added.

Right now every CanInsert, CanUpdate, CanDelete and CanRead hook for NorthWarehouses, SouthWarehouses and OrdersSet declares a bool named canModify, sets it to true, and returns it. Each preprocess-query hook does the same kind of thing with the query. It declares an IQueryable of NorthWarehouse, SouthWarehouse or Orders, assigns it a cast of one element of the args array (index 1 for Single and SingleOrDefault, index 0 for All), and returns that variable. None of these locals is read again or changed. They are scaffolding that hides what the method does, which is always "allow" or "pass the incoming query through untouched."

The fix is to make each body a single return statement. Permission hooks return true directly. Query hooks return the cast of args at the same index they read before. The indices must stay exactly as they are. An off-by-one here would hand the framework the wrong object and fail at runtime with an invalid cast, not at compile time.

I am keeping the cast and not returning args[n] bare. The declared return type is the non-generic IQueryable, so returning the element uncast would need its own cast to IQueryable anyway. Casting to the entity-specific IQueryable keeps the same type check the old code did. If the framework ever passes something of the wrong type, it still fails at the same point with the same exception. I am also not merging these hooks into one generic helper. The names follow a per-entity pattern that the surrounding static wiring probably binds to by delegate, and collapsing them would change how that wiring is built, not just tidy it. The same goes for the canModify name itself: it carried no meaning, since even CanRead used it, so dropping it loses nothing.

There are few edge cases. Returning a literal versus a local holding that literal behaves the same. The cast-and-return form evaluates the same expression in the same order, so null arguments and bad types behave as before. The method signatures, static modifiers and parameter lists stay as they are. The d parameter stays unused, as it was. The Inserting hooks and the CanExecute query hooks next to them are out of scope here. I need to check that they don't carry the same pattern before calling the file done.

Other files need the same treatment so the project reads consistently. The WCF_RIA_ServiceDataService file has a local called result in __WarehouseStatus_CanRead and in its preprocess hooks, which read args at index 1 and 2 as well as 0. The entity detail classes for Orders, NorthWarehouse and SouthWarehouse have redundant casts around PropertySetProperties entries passed to GetItem. SouthWarehouse also has explicit Func and Action wrappers around method groups passed to Entry, and ComputeIsReadOnly and AllowSaveWithErrors bodies that return false through a __result local. I will also need to check that dropping the DetailsSetEntry casts still resolves to the same GetItem overload.

For tests, the behavior to pin down is that every permission hook for the three sets still reports true. Each preprocess hook should also return the very same query instance it was given at the expected index. A small test could build an args array with a distinct sentinel query at index 0 or 1 and assert reference equality on the result. Beyond that, a clean build plus an app smoke run that reads, inserts, updates and deletes rows in each set should confirm that nothing in the wiring moved.